The MaxDiff exercise form, and the code around it that prepares previews and design files, is hard to read for no good reason. The picture lists are handled through anonymous tuple slots, the lambdas restate their full parameter types, the "not enough items" warning is an interpolated string whose only hole is a fixed number, and a few locals exist only to be renamed or declared on a separate line. I want this code tidied so that its intent is obvious at a glance. The form's behaviour, the combo box contents, picture visibility and all message text must stay exactly as they are.

The form keeps two lists of pairs, bestWorstPictures and bestOnlyPictures, each holding a label string and a PictureBox. When the selected question style changes, the code shows the picture at the selected index in the active list and hides every picture in the other list. When the best-and-worst or best-only radio button changes, it fills _questionStyleComboBox with the labels from the matching list. All of this reaches into the pairs through Item1 and Item2, and each Select lambda spells out its parameter as ((string, PictureBox) t). A reader has to recall which slot is the label and which is the image.

I want to use element names instead, label and image, and let the compiler infer the lambda parameter type from the list. That only compiles if the two list declarations give their tuple elements those names. I have to make sure they do, and add the names where they are declared if they are missing. Names on a tuple have no effect at run time, so the indexing and the visibility logic stay the same. I am not turning the pairs into a small class, because that would be more code than the readability problem calls for.

The validation warning in the items check says "Please enter a minimum of {3} items." as an interpolated string. The hole holds only the constant 3, so the text it produces is the same as a plain literal, and I will write it that way. The guard stays predefinedList.Count < 3. It still switches to ItemsTab, focuses the items control and returns false.

The same kind of cleanup applies in the neighbouring preview and design-file code. projectToShow can be declared and assigned in one statement. designProject is just a second name for cloneProject, so StudyVerify and GetDesignFileInfo can use cloneProject directly. None of this changes behaviour. A test should show that switching between the best-and-worst and best-only radio buttons still fills the combo box with the same labels in the same order. It should also show that selecting each style makes exactly one picture visible, and that fewer than three items produces the identical warning text.